The ice and weight sections of the Word calculation report still read their inputs the old way. They take the multiplication sign from the design settings and read flat fields on the calculation data for the responsibility factor and the ice parameters: area, district value, height coefficient and load factor. They also use the old span-label call on the beam. The calculation data, settings and beam types have been regrouped, so this reporter no longer matches them. I want it to read the same values from their new places and keep printing exactly the same formulas and numbers.

Today this reporter takes its multiplier mark `x` from `Settings<SettingsDesign>.Instance.MultiplierMark`. The weight formula uses `cData.ResponsibilityValue`. The ice formula uses `cData.IceAreaCoef`, `IceDistrictValue`, `IceHighCoef`, `IceCoef` and `ResponsibilityValue`. `IsMiddleSpan` compares `report.BeamDB.PosLForReport(i)` and `(i - 1)` against "l...". Those members have moved in the model. The responsibility factor now sits under `ResponsibilityData.Value`. The ice inputs sit under `IceData` (`AreaCoef`, `DistrictValue`, `HighCoef`). The ice load factor now belongs to `SettingsCalculation.IceCoef`. The multiplier mark comes from `SettingsReportData`, and the span label comes from `BeamDB.SpanPos`. The ice calculator already writes `IceData.DistrictValue` and `IceData.HighCoef` before computing `IceValue`, so the report reads what the calculation stored.

I could put forwarding properties back on the calculation data so the reporters compile unchanged. But that leaves two names for each value and hides where it really lives. The sibling reporters are being moved to the grouped members the same way, so I point this one straight at the new locations too. The printed formula strings, the rounding of `weight` to three decimals, and the hardcoded 0.6, 0.9 and 9.81 factors all stay as they are.

The details to keep intact: the area coefficient is still left out of the text when it equals 1. Only the source of the value changes, not the comparison. `IsMiddleSpan` keeps its `i > 0` guard, so index 0 is never a middle span, and it still needs both the current and the previous label to be "l...". `IceValue` and `FacingDB.WeightCoef` are read as before. Other reporters also use `x`, the responsibility factor and the span-position call. The ones I know of are being switched too, but any remaining reporters probably need the same pass, and I should check that `SpanPos` returns the same labels `PosLForReport` did.

A test should build a fixed calculation input with ice and generate this section. The weight line, the ice formula and the winter total should come out character for character as before, including the multiplier mark. Two more cases matter: an area coefficient of 1 that is omitted and one that is not, and a beam with several consecutive "l..." spans where only the first span of the run prints.